The scripted play-through only ever spawns two kinds of bug. The spawn rings for the second and fourth bug types are never set up, so those enemies, their AI and the second bug's explosion on death go untested. The kill counter is created inside the level scene when it belongs with the start scene, where the other scene-spanning objects are set up. When bugs barge into the APC it gets knocked up or sent drifting away, because nothing holds it down. The run should cover all four bug types and keep the vehicle grounded, so a full run means something.

Right now the scene builder sets up two bug spawn components on the shared spawn ring. SpawnRingBug01 uses a Bug01 prefab with a gap of 3. SpawnRingBug03 uses a Bug01 and a Bug03 prefab with a gap of 4. Inside the Bug helper, only an ai type equal to Bug01AI gets the gore, splatter, ground splatter and sound effects wired in and returns early. Every other type falls through to the code below, which is written for Bug03AI. The kill counter is made in the level build, alongside the camera and CONTROL. The APC is a plain Rigidbody with no mass set. The run loop only feeds input and steps frames.

I need to add SpawnRingBug02 and SpawnRingBug04 to the same ring. Their prefabs are Bug02 with a gap of 6 and Bug04 with a gap of 30. The Bug helper then has to cope with two more AI types. Bug02 differs from the rest: when it dies it sets off a blast instead of leaving gore. So I will make a BugExplosion prefab tagged "Explosion" with ExplosionDamage and a 4 by 2 by 4 box. The true flag is probably what makes it a trigger. I will assign its transform to Bug02AI.deadEffect and return early.

For the gore fields, one branch per type would repeat the same tuple assignment. I will flip the test instead. Any type that is not Bug03AI gets the component through GetComponent(ai) into a dynamic and has the four effects assigned by name. This covers Bug01AI and, presumably, Bug04AI. It depends on Bug04AI really having public gore, splatter, splatterGround and splatterSound fields. I still need to check that, because dynamic will only fail at runtime. Since the Bug02 check comes first, Bug02 never reaches the dynamic path. Bug03 still drops through to its existing handling.

The kill counter goes into the start scene next to KongregateAPI and the achievement control. I am inferring that it is meant to persist across scene loads and should be created once at startup, the same way those are. I will remove it from the level build so there are not two copies.

The APC needs two changes. Its Rigidbody mass becomes 20000 so that bug collisions barely move it. The engine the run uses has no gravity, so any vertical shove from a barge is never undone. After each Engine.Frame I will therefore pin the body's y position to 1, which matches its spawn height, and zero its vertical velocity while keeping x and z. Doing this in the loop, not in any game script, leaves game code untouched and puts the ground's job in the harness, with a comment saying so. I am adding a body variable fetched once before the loop. The loop condition already checks apc, and the clamp runs after Engine.Frame in the same iteration, so I should make sure the APC being destroyed during a frame does not cause a fault on that write.

A test run should show Bug02 and Bug04 spawning at their own rates during the 180-second run. A Bug02 death should create the explosion and not throw on missing gore fields. Bug04 should take the dynamic path without a missing-member error. The APC should stay at height 1 even when it is swarmed. The kill counter should exist as soon as the start scene loads and keep counting through the level.